The comments above several enums in DefineEnum, and a few notes in related struct, tuning and monster files, mix real constraints with hedging and commentary: words like "inferred", "guessed", "not proven", "may be swapped", "values unknown", "names src never spells" and "sic" tags on oddly spelled fields. Readers cannot tell what must hold from what is a doubt about the code. The comments should keep only firm facts: which values or orders matter, and the casts, loop bounds, save indices and data reads that depend on them. Behaviour must not change.

Today the enum comments carry two kinds of content. One is the useful warning: EquipmentType is cast with (int) and (EquipmentType)i, Max bounds loops, and the save file stores by index. RuneType has the same pattern and its type is read as Int32 from Data/Rune. SkillType is walked as (SkillType)i over m_vHeroSkillData. The other is doubt about where those facts came from. EquipmentType is tagged "(inferred)". RuneType says its S,C,E,A,H order is "not proven". SkillType says most indices are "guessed". PackageProductType says FairyPackage2/3 "may be swapped" and its product-content values are "unknown". ListViewType says names are never spelled. FairyAbilityType calls its fourth slot "unnamed in src".

Those doubts do not help anyone change the code. They make the orderings look provisional, which invites someone to "fix" them. That is the one thing the warnings exist to stop. So I am keeping every hard fact in each comment and dropping the commentary. For SkillType I still name indices 3, 6, 8 and 9, and say that they are read as m_vHeroSkillData[n]. That is a checkable statement, not a guess. For FairyAbilityType the plain fact is that SecValueFloat[4] allows 0..3 and index 3 has no member. I write exactly that. For PackageProductType I keep the nine-package indexing, the two Random.Range bounds and the IAP placement at 4..8.

I could rename members or add a named fourth FairyAbilityType value to remove the oddities, but that is a behavioural change. The enums are cast from ints read from data and stored by index in saves. Any renumbering would break existing saves and data reads. Renaming members would also touch every user, so I leave names and values alone. The same goes for the misspelled fields nFiaryType, nFiarySkillType, fAbillity, GaugeForground and GaugeBakcground in the other files. Their "sic" tags go, but the identifiers stay, since other code probably binds to them by name. The "read as a string" note on nImageIndex is still true and stays without "sic". The MinMaxValue comment loses "real type name unknown". The tuning header loses its remark about tuning being unavailable and now says the values let the game run over the first waves.

Edge cases are mostly about not losing information. Each trimmed comment must still name its dependency, whether a cast, loop bound, save index, data column or array size. Otherwise a later reorder looks safe when it is not. I make sure each comment still warns "ORDER MATTERS" or "VALUES MATTER" after editing.

Nothing executable changes, so the project should build exactly as before. If a test is worth adding, it should pin the integer values these comments protect. EquipmentType.Weapon must be 0 and Helmet 3, with Max at 4. PackageProductType.FairyPackage must be 4. SkillType.AttackUp must be 0, and each RuneType member must keep its position through Max. Then a later edit that reorders a member fails loudly instead of silently shifting save data.